The app's tests touch Xamarin.Forms pages, view models, commands and the Shell from the test runner's own thread, while the real app only sees these from the phone's main thread. Setting properties, running commands, sending Appearing and polling for state off the main thread can race with the app's own main-thread work. That makes tests flaky, or lets them pass in ways a user could never reach. The tests should start the app and drive it on the main thread, as a user's touches do, and do their waiting off it.

Today the fixture calls new Instrumentation().CallActivityOnCreate(new MainActivity(), null) to start the app. It then sets MainPage.IsPlatformEnabled directly from the test thread. Wait polls its done predicate through Try on that same thread. The test classes likewise set view-model properties, execute commands, call Shell.Current.GoToAsync and read results directly. Only SendAppearing goes through Device.BeginInvokeOnMainThread, as fire-and-forget, so a test can go on before Appearing has run. All of this means the tests run the UI from a thread the app never uses for it, and the timing of what the app sees differs from a real device.

The Instrumentation already offers RunOnMainSync, so I'll keep one static Instrumentation in the fixture. It starts the activity with it and gives it two helpers. OnMain(Action) runs the work on the main thread and blocks until it finishes. OnMain<T>(Func<T>) does the same and hands back a result, so a test can read a page, a leg or a Task out. Wait must keep polling and sleeping off the main thread, or it would freeze the very thread the app needs to make progress. So only each check, Try(done), runs inside OnMain, and the loop and timeout stay on the test thread. For an async command, the helper returns the Task started on the main thread, and the test awaits it outside. The continuation then lands where the scheduler puts it, not on the main thread. That is fine, because every later touch goes back through OnMain.

The catch is that RunOnMainSync called from the main thread itself would probably deadlock. So no OnMain body may call Wait or nest another OnMain. Assertions run inside OnMain still throw, and RunOnMainSync probably carries that failure back to the test. That needs a check.

Every test file has to follow. Login, Logout and Restart get wrapped. Shown and Pushed set IsPlatformEnabled and call SendAppearing synchronously on the main thread, in place of BeginInvokeOnMainThread. Choose and the navigation calls go through OnMain too. Tests should still pin the same behaviour: login and logout, restoring a kept login on restart, the account details, flight status by route and by number, and seat picks. They must now pass with all UI access on the main thread.